The cloud save panel looks up the date of the last cloud save with its own copy of the server request code: form setup, hashing and URL building. The lookup should go through the shared server connector, stay silent, with no waiting screen or popup, and leave one request path to maintain.

Right now `CCloudDataManager.LoadLastSavedDate` rebuilds the `/game/load.php` request by hand. It fills a fresh `CJsonForm`, sets LANG, hashes with `MD5_SEED`, Base64-encodes, and calls `UnityWebRequest` directly. On error it stops quietly. Otherwise it passes REGDATE to `SetLastSavedDate` when RESULT is "1", and null when it is not. Any change to how `CDXDServerConnector` signs requests will drift from this copy. I'll add a connector method that sends the same load request through `CreateRequest` with `_jsonForm`, passing `false` as `HandlerLoad` does. I expect that skips the waiting screen, but I still need to check that, and that `HanderDefaultError` stays silent. I won't reuse `HandlerLoad`, because it runs the full restore.

The callback gets REGDATE cast to a string, or null when RESULT isn't "1". On a request error it isn't called at all, as before. I should confirm `_jsonForm` carries LANG the way the old code set it. The manager then drops its coroutine and networking/JSON imports. Tests should cover three cases: a save returns its date, no save returns null, and a failed request shows no popup.